The older alignment screen and document (AlignmentControl, AlignmentDocument, AlignmentDocumentWindow) use link-kind names that the shared link-type enum in RentaZo.Common lacks. They also need a kind for a user link that may cross others, or a user-made insertion. They should build and work on the shared type.

The enum, probably AlignmentLinkType since AlignmentLink.Type uses it and it holds AutoOrdinary, KeepOrderUser and AutoInsertion, ends with Confirmed after the aliases Unconfirmed and Manual. The older screen expects names such as Auto, AutoNotConfirmed, AutoConfirmed, UnalignedSegment, UserDefinedLink and CrossSegmentLink. I would rather map those names onto the existing members as aliases than rewrite every use in the older code. That keeps one set of values shared by both screens. Only the crossing or user-insertion case has no existing meaning, so I add one real member, Unsynchronized, and point CrossSegmentLink at it.

I add Unsynchronized after Confirmed so that no existing value shifts. Stored documents, including binary snapshots, keep their meaning. The comment says only the last two kinds are exported. With a new member at the end, whatever export filter relies on that needs a look. Alias members share values, so ToString and XML serialization may write either name; I need to check where names are written. A test should pin the alias equalities, the unchanged values of the existing members, and that Unsynchronized is distinct from them.